Launching the media uploader tools leaks resources on every run. Each call leaves a process handle open, and each run leaves an empty ".tmp" file in the temp folder because only the derived ".xml" path is used. I want both cleaned up so repeated uploads stop piling up handles and stray temp files.

Two leaks sit in the uploader launch path. First, Process.Start returns a Process object that is used only to call WaitForInputIdle and is then dropped. Its OS handle stays open until a finalizer happens to run. Wrapping it in a using block disposes it right after the wait. Disposing the Process object does not end the child tool, so the launched uploader keeps running as before. Second, Path.GetTempFileName creates a real empty file. The code only uses its name to build an ".xml" path with ChangeExtension, so the ".tmp" file is orphaned every time.

I keep GetTempFileName because it reserves a unique base name, which a random file name would not. I keep that name in a local and delete the ".tmp" file after WriteUploaderConfFile, so the ".xml" path is decided before the placeholder goes. The ".xml" config itself stays, because the tools read it. A test should check that no extra ".tmp" file remains in the temp folder after a run.